The barcode editor fills its drop-downs (barcode type, bearer style, bearer thickness, quiet zones, guard style) with items of a small generic pair type named `f`. That name says nothing about what it holds. It makes the list-building code hard to read, and it ties this form to a helper that has no clear purpose. I want these lists built without that type. Every combo box must keep showing the same names in the same order, and must return the same values: the barcode symbology, the bearer number, or the custom-guard flag.

Right now `SetItems` builds a `List<f<string, BarCodeType>>` from a one-element placeholder array. It removes the placeholder and then adds one entry per `CboBarCodeType` item, pairing the item's text with `(BarCodeType)i`. The bearer and guard setup methods fill `ArrayList`s with `f<string, int>` and `f<string, bool>` entries. Each combo box then binds with `DisplayMember = "Name"` and `ValueMember = "Value"`. So the only thing the binding needs from `f` is a public `Name` and a public `Value` property, read by reflection. The type itself adds nothing.

Because the binding is by property name, anonymous objects of the form `new { Name = ..., Value = ... }` satisfy it just as well. They keep every list self-contained in the method that builds it. For the barcode list, `new[] { new { ... } }.ToList()` gives a `List<>` of the anonymous type. That is why the existing placeholder trick is still useful: the array fixes the element type, the placeholder is removed, and `list.Add(new { Name = ..., Value = (BarCodeType)i })` matches that type as long as the property names, types and order are identical. The `ArrayList` cases don't care about element type at all. I prefer this over writing a new named class with the same two members, because that class would only duplicate what the binding already gets from anonymous types. It would also just move the question of where such a helper belongs.

The main risk is code that reads the items back by type. Anything in this form that casts `SelectedItem` or a list element to `f<...>`, or reads a differently named member of it, would stop compiling or misbehave. Anonymous types cannot be named outside the method that creates them. I still need to look for such uses. Readers should go through `SelectedValue`, which the `ValueMember` binding already supplies. The sort by display name that follows the pairing loop in `SetItems` also needs a look. If it refers to `Name` on the element it keeps working; if it relies on something specific to `f`, it has to change. The pairing's reliance on combo order matching `BarCodeType` order stays as it is. I am not touching that here.

The rest is mechanical. I also collapse the two-line `Add(new f<...>(...))` calls into single lines. The values stay identical: the resource-string fallbacks "None", "Top / Bottom", "Rectangle", "Default" and "Custom" are unchanged, thickness still runs 1 to 15, and quiet zones still run 9 to 15.

A test should open the editor for a barcode and check each combo. The display texts should match, the thickness and quiet-zone entries should be formatted "{n}X", and `SelectedValue` should return the expected `int`, `bool` or `BarCodeType` for each choice. It should also confirm that the empty placeholder entry never appears in the barcode type list, and that the sorted order still maps each name to its correct symbology.